Setting the Glyph property on this plastic colour control has no visible effect. The control always paints its built-in style-colour icon. A custom glyph should appear both when the control is enabled and when it is greyed out. When no glyph is set, the default icon should still be used.

Today the Glyph setter only stores the bitmap in _bmpGlyph and calls Invalidate. The paint code never reads that field: the enabled branch draws Properties.Resources.SMStyleColor at 0,3, and the disabled branch passes the same resource to ControlPaint.DrawImageDisabled. So the property is effectively dead. The fix is to draw _bmpGlyph in both branches. I use a null-coalescing fallback to SMStyleColor, so a control with no glyph assigned, or one whose glyph is reset to null, keeps its current look. I prefer this to seeding _bmpGlyph with the resource in Init, because it keeps null meaning "default" and avoids disposal questions around a shared resource bitmap.

The setter should also call ConstructImage before invalidating. That method probably rebuilds a cached image that depends on the glyph, so I need to check what it produces and whether it copes with a null glyph. Nothing changes for the swatch or for the cross drawn when _Color is Color.Empty. A test should assign a glyph and check it appears enabled and greyed when disabled, then set it to null and check the default icon returns.